Core-report requests for a single Google Analytics view do not come out right. The view id is only recorded in the info text and probably never reaches the request body. A request with a segment lacks the segment dimension that such queries need, so it is likely rejected. The connector also keeps its own AeKV0xv object instead of sharing the one on aeCore. Each request should carry the view, date range, metrics, dimensions, filter, segment, sort order and page size. A segment request should put the segment dimension first, and the connector and core should share one AeKV0xv.

Today BuildRequest splits metrics and dimensions into lists and packs the filter and segment into a single JSON fragment. It hands all of that to WriteReportBody, then appends property to info. Nothing in BuildRequest writes property into body. Unless WriteReportBody gets the view id some other way, which I still need to check, the request goes out with no viewId. A segment does reach the body, but no segment dimension goes into the dimension list. Segmented core-report queries probably fail or return unsplit rows because of that.

I'd rather have BuildRequest write the whole reportRequests object itself than add more parameters to WriteReportBody. That helper is shared and shaped for another call path, and sending the view id and the segment dimension through it would widen its signature for one caller. So I'll build the body directly in this order: viewId, then dateRanges wrapping the given range text, then metrics as expression objects. Dimensions go in only when the list is non-empty, so a metrics-only request has no empty array. The filter is escaped for backslash and quote as before. The segment is written as segmentId. Sort entries become orderBys, with a leading '-' meaning DESCENDING and the fieldName stripped of it. pageSize is written only when limit is above zero, using invariant culture. While a segment is set, aeCore.g[3069] goes at the front of the dimension list. option1 and option2 stay unused, and info no longer gets property appended. I need to confirm nothing downstream reads the view id out of info.

Putting the segment dimension first means every result row has an extra leading column. The caller that parses the response has to drop it again. I need to check that path and make sure it removes the column only when a segment was sent. Otherwise, with no segment, the first real dimension gets thrown away.

Separately, AeKV0xv becomes a pass-through to aeCore.AeKV0xv rather than a fresh Aekw3vx per connector class. That way any state it holds is shared with the core instead of duplicated. Before switching, I should look at whether aeCore initialises it before the connector first touches it.

Tests should compare the built body for a few cases. A plain request needs viewId, dateRanges and metrics, with no dimensions key when dimensions is empty. With a segment set, the segment dimension must come first and segments must appear. A filter containing quotes and backslashes must come out escaped. A sort list mixing '-field' and 'field' must give DESCENDING and ASCENDING. A limit of zero must leave pageSize out.